Under Mono, lookup combo cells in the sheet grid show the stored value member (for example "3") instead of the matching item's display text. They should show the item's text, as .NET does, so users see a readable choice rather than a raw code.

LookupComboBoxCell already works around one Mono difference. When the editing control hands in the display text, the cell stores the chosen item's value member. Painting still goes through the base DataGridViewComboBoxCell, though, and on Mono that formats the raw value. So after a choice, the cell displays "3" instead of the blend mode's name. The fix belongs in the formatted value. I will override GetFormattedValue, look up the row in the DataSource table whose ValueMember equals the cell's value, and return that row's DisplayMember. I use object.Equals because the stored value and the table column may box differently.

If there is no DataTable source or no matching row, I fall back to the base formatting so null and unknown values behave as before. The existing combo test should also check that both selected cells' FormattedValue equals the combo's Text after the pick.